Two report form classes in the LEGVYKAZY add-on each keep a counter of opened journal-entry windows. They increment it every time a journal entry is opened via menu 1540, but nothing ever reads it. This dead state should go, to reduce noise and confusion.

Right now the field callaza_i_iForm392Count starts at 1. It goes up by one each time the code activates menu item 1540 and grabs the active form as the new journal entry window. That window is then put into find mode. The count never feeds into anything afterwards: the form is taken from Forms.ActiveForm, not looked up by a type/count identifier. A sibling class has the same field and the same increment. So the counter is probably a leftover from an earlier approach that addressed forms by counter.

I'll delete the field and its increment in both classes, not just one. Before I do, I'll search the whole project to confirm nothing else touches the name. Behavior should stay identical: opening a journal entry from either report still activates the form, sets find mode and runs the search. A quick manual check of that flow in each report is enough.